On the requisition user settings page, the sort option shown after saving is not the one the user picked. Picking option 2 and saving brings the page back showing option 3. The page should show the saved option as chosen. Delivery address codes should also be escaped for the page's script like the other fields.

In Index, ViewBag.reqSort is set to row.SORTTYPE + 1. The comment there says SORTTYPE is stored zero-based. That no longer holds: the save path probably stores the slctSortOpt value posted from the form, which is already the view's 1-based option number. Adding one therefore moves the selection down by one each time the page loads. The fix is to use the stored value as is. I'll keep the saved data unchanged rather than subtracting one on save, because the stored number should match what the form posts. Rows written under the old zero-based rule may still exist, and I still need to check whether those need fixing up. I'll rewrite the comment so it describes the new behaviour.

While I'm here, DELADRSCODE is built with DeliveryAddress.ToString(), while its sibling string fields such as PAPROJNUMBER and USERID use GetSafeJSString(). A quote in an address code could break the generated script, so I'll use GetSafeJSString() for it too. The test should post slctSortOpt=2, save, and check that Index gives back reqSort equal to 2.